The gacha-capsule game condition should track the event the game now raises for gacha activity. That event is the one fired when a capsule launches, and it should also cover activating a gacha machine. Quests and tutorials that depend on this condition must keep completing when the player uses a gacha.

Today GameConditionGachaCapsuleLaunched subscribes to EventManager.OnGachaCapsuleLaunched in RegisterListeners and unsubscribes in ReleaseListeners. Its callback simply sets m_matched. The game event is being renamed to OnGachaMachineActivated. GachaCapsuleVisual will raise RaiseOnGachaMachineActivated once per launch, on entering its flying state. After the rename, the old event name no longer matches what is raised, so the condition has to follow it.

I only swap the event name in both the subscribe and the unsubscribe calls. The add and the remove must stay paired on the same event; otherwise the event keeps the condition alive, as the existing comment warns. I keep the private callback name as it is, since nothing outside refers to it. I also widen the comment to say the event fires on a capsule launch or on activating a gacha machine. A test should check that raising the event sets the condition as matched, and that nothing changes after the listeners are released.